Two helpers in this common utilities file have local variable names that mislead readers. In the quarter-range helper, a variable called `quarterNumber` actually holds the last month of the quarter, not the quarter's number. In the connectivity check, names like `o`, `c` and `itmI` say nothing about what they hold. Rename these locals so each name says what it holds, with no change in behaviour, so future maintainers don't misread the date arithmetic.

In the quarter-range method, the value computed as ceil(month / 3) * 3 is the last month of the quarter. The comment just above it says so: May gives 6. But the variable is named `quarterNumber`, which suggests 1 to 4. Someone reading `firstMonth = quarterNumber - 2` or `DateTime.DaysInMonth(dtmValue.Year, quarterNumber)` could easily "fix" the code by multiplying by three again, or could reuse the value as a quarter index elsewhere. Renaming it to `lastMonthOfQuarter` makes the existing comment and the arithmetic agree. The calculation stays the same, and so do the midnight-at-start-of-last-day end date and the two-element return array.

The connectivity helper resolves a host with `System.Net.Dns.Resolve`, counts the entries in `AddressList`, and returns true when the count is above zero. Any exception is reported as false. I'll rename `o` to `hostEntry`, `c` to `addressCount` and the loop variable to `address`. I'm deliberately leaving the logic alone. The loop could be replaced by checking `AddressList.Length`, the redundant ternary could be simplified, and the obsolete `Resolve` call could be swapped for a newer API. All of those would be behavioural or API changes beyond a naming cleanup, so they belong in separate work. Because these are only local renames inside method bodies, nothing outside the file needs to change. A test of the quarter helper should pin down boundaries: January, March, April and December inputs, plus February in a leap year, checking both returned dates.